The ToString override in this exception class uses a local called text1 to build its message. The numbered name is unclear and reads poorly. Give the local a plain, readable name so the method is easier to follow, while the returned string stays exactly the same.

ToString builds its result in a local named text1. It starts from the type's full name plus Message. It appends "File name: " and m_FileName on a new line when the field is non-null and non-empty, then " ---> " and the inner exception, then the stack trace. If FusionLog is null it returns at that point. Otherwise it adds two newlines and the fusion log. The numeric suffix suggests there are other text variables, but there is only one, so the name is misleading. I will rename it to text in every place it is used.

This is purely a rename. Every condition, concatenation and return stays the same, including the odd null check, which can never be true after the concatenations. I am leaving that check alone so the behaviour stays identical. Nothing outside the method refers to the local. A test should check that ToString gives the same output with and without a file name, an inner exception and a fusion log.